The UI test helper cannot yet drive forms such as the options and about dialogs. Tests need to reach a dialog's controls by their name. A failing dialog handler should not hang or break the test run. The failure should show up in the recorded messages instead.

Today the dialog watcher calls OnDialog for any form that is not a message box. If OnDialog returns false, the form is removed from the answered set so it can be looked at again. If the handler throws, though, the exception escapes the watcher. The modal dialog is then left open with no result, and the test probably blocks or crashes in a confusing way. The new menu tests put real logic in OnDialog: they read radio buttons, set them and click OK. So a mistake in that code becomes likely. I will wrap the call in a try/catch. On an exception I add a "dialog handler failed: " message to Messages, set DialogResult to Cancel so the modal loop ends, and treat the form as handled. The test then fails on its assertions with a readable cause. A handler that returns false still gets its form removed from the answered set, as before.

To let handlers reach controls, I am adding a Find<T> helper. It calls Controls.Find with the name and searches recursively, which covers controls inside group boxes. It takes the first match and casts it. I am not adding a null-tolerant lookup, because a missing control should fail loudly with an index exception. With the new try/catch, that failure ends up in Messages rather than hanging the run. The options and help-menu tests exercise both parts.